This file does not compile. Its using directives point at namespaces that no longer exist in the project: PrintGENHYO and the other print modules, DenshiMaster, and DB. Those print modules and DB now live as types under Hand.Fendevio.Hotei37. The file needs to build again so the print paths it drives can reach their members.

Right now the file imports bare namespaces such as PrintGENHYO, PrintGENHYO_A5, PrintHIKYJU through PrintHOUSYU, DenshiMaster and DB. Elsewhere in the project, DB is being consolidated into Hand.Fendevio.Hotei37.DB. Sibling files are switching to "using static Hand.Fendevio.Hotei37.DB" or the alias "DB = Hand.Fendevio.Hotei37.DB", and the new DataCore test asserts that e.T is of type DB. So DB is a type, not a namespace. The same is probably true of the Print* modules. A plain using directive can't import a type, so I'll use "using static" with the fully qualified Hand.Fendevio.Hotei37 names. That keeps every unqualified member reference in this file working without editing call sites. I'm dropping DenshiMaster outright, but I still need to check whether anything here depended on it.

One risk is ambiguity. With eleven static imports, two classes could expose members with the same name, and that would fail as an ambiguous reference. I need a clean build to confirm there's none. Hand.Fendevio.Lambda stays as it is. For tests, the DataCore round-trip test already pins DB's save and load behaviour. For this file itself, compiling is the main check, plus a smoke run of each print path to confirm it still finds its members.